The student account page lets an administrator pick students, but the handler it posts to has no way to act on their login accounts. Administrators cannot create accounts for the selected students, reset their passwords, or lock and unlock them from the page. Tests have to write rows straight into tab_users to get a working student login. The handler should support these four operations on the selected students and report success or failure to the page.

The handler's ProcessRequest dispatches on the action form value. It handles paging accounts (GetPagedAccount), shifting class, and so on, but no action touches an account itself. The data layer interface IStuDAL is getting GenerateBatchAccount, ResetPassword and SetLockStatus, StuBLL will forward to them, and the DAL probably already holds generation logic that nothing above it calls. So what's missing is the entry point in this handler plus the BLL/interface plumbing. I'll route "GenerateAccount", "ResetAccount", "LockAccount" and "UnLockAccount" to one SetAccount method rather than four. They all share the stcodes parsing and the same 0/1 response. Lock and unlock differ only by the LockStatusEnum value passed to SetLockStatus.

stcodes is comma-separated. I split it with RemoveEmptyEntries so a trailing comma doesn't produce a blank code. For generation I read generatetype as an int and preaccount trimmed. Type 0 rebuilds every account; any other value fills in only the students who have none. Any exception, including a missing form field or a bad generatetype, writes "1", the same as a false return. Tests should generate an account with prefix "xs" and log in with the default password 123456. They should then lock it and expect the login to fail, and unlock it and expect the login to succeed again.